On the main menu page, the Arzneibuch (drug record) and Lieferschein (delivery note) buttons do nothing when tapped. Their handlers are empty stubs. Users cannot reach these two pages. The buttons should open their pages the same way TK, TierInfo and Blitzerfassung already do.

In this menu view each button has an async click handler. Some handlers, such as OnTKBrunstClicked, OnTierInfoClicked and OnBlitzerfassungClicked, push their page onto Navigation. Others are empty bodies marked "joined with its page's issue". OnArzneibuchClicked and OnLieferscheinClicked are two of those empty stubs. Their pages now work: Lieferscheine builds its view model and templates, and the Arzneibuch view model gains its popup state. So the stubs can be wired up now. I'll write each as a one-line expression handler that pushes new Arzneibuch() and new Lieferscheine(), matching the pattern the neighbouring handlers use. I'm leaving the Sau, Report and Einstellung stubs alone because their pages are separate work.

A test should open each page from the menu and check that the expected page type comes back. The Lieferscheine tests already do this through TestApp.Open with "ButtonLieferschein". After that they drive a full save, and they check that duplicate and unknown animals are rejected.